The code that drives global search (change-log import into Solr, query building, site and category filters, delete handling) no longer lines up with the shared Solr constants, the schema field enumerations and the import-status enumeration. Several members it refers to have been renamed, so the file fails to build. It should compile against the current names. Search behaviour must stay exactly the same: the same category and site filter fields, the same delete query, and the same wait while an import is still running. The delta-import log table must still be built the same way.

This file references several enumerations that live elsewhere. It uses `Utilities.Solr.SolrConstants.Fields.category` when it builds the main query, the facet filter tagged `ctgry`, and the allowed-categories `fq`. It uses `Fields.site` in the site filter, which matches documents with no site field and, when the user has site associations, adds an OR over their GUIDs. `DeleteByGuid` looks up `Entity.DeleteByGuid` in `SolrImportQuery.DictEntity`. After `PerformIncrementalFullImport`, the consumer spins on `SolrImportStatus.InProcess` with `THREAD_SLEEP_MS` sleeps until the import ends.

Those members have been renamed in the shared definitions. `category` is now `SolrCategory`, `site` is now `SiteGUID`, the delete entity is `DeleteEntity`, and the in-progress status is `Busy`. The other files being touched follow the same pattern: their code moves to schema field names that describe the column, such as `Port`, `Item_Number_or_Name`, `Pending_Status` and `Sort_Index`. This is a naming alignment across the solution, not a change in behaviour. Here the job is to point each reference at its new member and change nothing else.

I am not adding compatibility aliases with the old names to the enums. That would leave two names for one value, and the rest of the solution is plainly moving to the new ones. Renaming the call sites keeps one source of truth. What I still need to confirm is that each new member means the same as the old one. `Fn(SolrCategory)` must still produce the category field name that the Solr schema indexes, and `Fn(SiteGUID)` must still produce the field that holds site GUIDs. If those strings changed, the filter syntax would still build, but it would match nothing and return no hits. The same applies to `Busy`. If it is not the exact state that `ImportStatus` reports during an import, the loop exits at once. `ProducerConsumerChangeLog` would then record the wrong index-finish time, and that time is the very thing the wait exists to capture.

There is also the line that builds the `DataTable` for the delta-import log. `New Common.Schema.Utility.TableBuilder(Of ...).CreateDataTable` is probably ambiguous to the VB compiler. `TableBuilder(Of X).CreateDataTable` can be read as a nested type name to construct, not as a call on a new instance. I am putting parentheses around the `New` expression so it plainly calls `CreateDataTable` on a fresh builder. The result is unchanged, and the compiler cannot misread it.

The edge cases follow from the existing logic, and that logic stays as it is. In the site filter, the empty-list guard before `Aggregate` still matters, because `Aggregate` throws on an empty sequence. Users with no site associations must still get only the "no site field" clause. In the delete path, `GetQuery` still uses `LastIndexTime`, so only the dictionary key changes. I also need to check that `SolrImportQuery.DictEntity` is now keyed by the renamed entity. Otherwise the lookup would fail at runtime with a missing key, not at compile time.

A test should pin down the strings that come out. The category filter should still read `fq=` followed by the encoded category field, `:(`, the allowed categories and `)`. The site clause should look like `(*:* -field:[* TO *]) OR field:(guid1 OR guid2)` with the real field name, and should lose the OR part when there are no sites. A status test should confirm that the wait loop keeps sleeping while the reported status is the busy value and returns once it changes. A build of the whole solution is the first check, since any reference I miss fails to compile.